The shared configuration, enum and interface types no longer sit under the DraviRia namespace. They now live in top-level namespaces such as Config, Enums and Interfaces. This registration page still imports the old DraviRia-prefixed namespaces and names DraviRia.Config.BaseConfiguration in full when it builds the accessibility labels for its entry fields, so it no longer compiles. It also carries imports for libraries and namespaces the project is dropping, including XLabs, Acr.UserDialogs and the old Models, Controllers and MobileServiceAgent namespaces.

The page should build against the new namespace layout. Screen readers should still hear the same localized labels on every field.

When this page is built, it hides the visible caption labels (LEmail, LPassword, LConfirmPassword, LAddress, LEBTCardNo, LDateOfBirth) from the accessibility tree. It then gives each matching input an accessibility label made of TextEnter plus the field's own text. Both strings are read from BaseConfiguration arrays indexed by LangNum. Every one of those lookups names the class in full as DraviRia.Config.BaseConfiguration. The imports at the top also pull in DraviRia.Config, DraviRia.Enums and DraviRia.Interfaces. Now that those types live in top-level Config, Enums and Interfaces namespaces, none of these names resolve and the page fails to build.

The imports are straightforward. I point them at Enums, Config and Interfaces instead of the DraviRia-prefixed forms. I drop the ones for namespaces and packages the project is moving away from: DraviRia.Models, DraviRia.MobileServiceAgent, DraviRia.Controllers, XLabs.Forms.Controls, Acr.UserDialogs and Plugin.Media.Abstractions. Plugin.Media itself stays. The remaining DraviRia.* imports (ViewModels, Extensions, Extensions.Views) still belong to the app namespace and stay as they are. I still need to check that nothing in the page body uses a type from the dropped imports, especially XLabs controls or UserDialogs calls. A leftover reference would have to move to its replacement rather than silently lose its import.

For the fully qualified references, the obvious move is to cut the DraviRia. prefix and write Config.BaseConfiguration. I am choosing global::Config.BaseConfiguration instead. This code sits inside namespace DraviRia.Views, and a bare Config is looked up from the innermost scope outward. If any enclosing namespace, type or member is also called Config, the bare name probably binds to that instead. That shadowing is likely why these lookups were fully qualified in the first place. The global:: alias pins the name to the top-level namespace no matter what else is in scope. It costs nothing and keeps the same explicit style these lines already had. I'm applying the same form in the sibling views and view models that touch BaseConfiguration and BaseMessages, so the codebase stays consistent.

Behaviour must not move. Each label is still TextEnter concatenated with TextEmailAddress, TextPassword, TextConfirmPassword, TextMailingAddressZipCode, TexteRALRIVELCardNumber or TextBirthDate, all indexed by LangNum. The existing comment warns that LangNum must be a valid index into every one of these arrays when the page is built. This work doesn't change how LangNum is chosen or validated, so that requirement holds exactly as before. The DateOfBirth binding to CardholderBirthDate through DateConverter is also left untouched.

Other files need the same treatment, and it has to land together or the solution won't build. That includes the login-type view with the language check and the BaseRegisterPageViewModel validation messages. It also covers the signature upload view that sets UploadDocumentsBase64 and UploadDocumentsFileType, and the authentication view model's TextAuthenticate and TextCancel. Any using static of DraviRia.Config.BaseConfiguration and the IConfiguration alias change the same way. The navigation helper is being renamed at the same time, so those call sites follow it too.

There isn't much logic to test here. The main check is that the project compiles with the new namespaces and without the XLabs package. Beyond that, a UI or unit check on this page should pin the accessibility label of each entry to TextEnter plus the field text for the current LangNum. That guards against a name quietly binding to a different Config type. It's also worth confirming that the caption labels stay out of the accessibility tree and that a date round-trips through DateConverter in MM/dd/yyyy form.